Several helpers in the shared Utils class misbehave. ReplaceScript removes script and form tags but leaves inline event handlers such as onclick and "javascript:" prefixes in href or src. UrlEncode and UrlDecode return an empty string whenever no HTTP request is active, as in tests or background jobs. UbbToHtml lowercases the image address, which breaks case-sensitive paths. Date-based file names are not zero-padded. Random values repeat when calls come close together. The millisecond date difference can overflow. These helpers should give correct, consistent results whether or not a request is running.

ReplaceScript currently runs three regexes. One removes paired script blocks, one removes opening form tags, and one removes leftover script tags that load a src. An attribute like onclick="show()" on an ordinary tag passes through untouched, and so does href="javascript:show()". I want two more passes after the existing ones. The first strips any whitespace-led on-word attribute inside a tag, with a double-quoted, single-quoted or bare value. The second strips a "javascript:" prefix that follows an href or src equals sign, with an optional quote. .NET allows variable-length lookbehind, so I can anchor both on being inside an open tag without consuming the tag itself. The inline (?is) covers case, so "ONCLICK" and "JavaScript:" match as well. A test should show that "<b onclick=\"show()\">x</b><a href=\"javascript:show()\">y</a>" becomes "<b>x</b><a href=\"show()\">y</a>".

UrlEncode, UrlDecode, HtmlEncode and HtmlDecode all go through HttpContext.Current.Server. With no request that throws, and the surrounding catch returns "". The existing test even asserts that UrlEncode("a b") is "" outside Web.Run, which only records the failure. For the URL pair I keep Server when a context exists and fall back to HttpUtility when it does not. For the HTML pair, HttpUtility gives the same encoding, so I use it everywhere. That test should now expect "a+b". This matters beyond tests, because MessageBox is about to pass refUrl through Utils.UrlEncode, and the ShowMsg test expects "ref=%2fx" and a round trip of "/list.aspx?id=1&page=2".

In UbbToHtml, the image branch builds src from a local url. Judging by the test, that value is a lowercased copy, used for checking the extension. So "[img]http://a/B.PNG[/img]" renders as b.png. I keep the lowercased value for the check and take the attribute value from m.Groups[2].Value.Trim(), still passed through HtmlAttributeEncode. The expected test output changes to B.PNG, and the x.bmp case should still be dropped.

The name generator joins pieces such as DateTime.Now.Second.ToString(), which are probably unpadded. So 2024-1-15 and 2024-11-5 could collide, and the names do not sort. Rebuilding the numbered cases from DateTime.Now.ToString with fixed formats ("yyyyMM" up to "yyyyMMddHHmmssfff", and "HHmmssfff") gives fixed-width names. Case 5 hashes the full stamp, and case 6 appends a random part. I leave the single-unit cases as they are, since a lone component has no ordering problem. Each format call also reads the clock once, not several times, which removes mixed readings across a second boundary.

Both this method and RandomNum create a new Random with the default seed. That seed comes from the clock, so back-to-back calls can return the same number. Seeding from Guid.NewGuid().GetHashCode() gives each instance a fresh seed. A shared static instance would need thread-safety care, so this is the least intrusive fix.

For the "mn" unit of the date difference, TotalMilliseconds is large for spans of even a few weeks. Passing it straight to Utils.ToInt probably overflows or falls back to a default value. I clamp it with Math.Min against int.MaxValue before converting, so long spans give the maximum instead of an incorrect number.